The runner built in code does not match the runner's prefab asset. In the asset, the crouch detector sits on its own child object under the body. Here it is attached to the body itself. Tests or scenes that rely on this runner can therefore behave differently from the real prefab. The built runner should mirror the asset's hierarchy.

Right now Runner adds the crouch Detector straight onto the body GameObject. The body also carries the object detector's CapsuleCollider, the WallDetector and the AnimationControllerStates. The class summary says the runner is built "as its asset holds it", and in the real asset the crouch detector lives on a child. So the code version sits on a different hierarchy. Anything that finds detectors with GetComponent on the body could pick up the wrong Detector, because the body may hold more than one. Anything that offsets or scales the crouch trigger by its own transform cannot do so while it shares the body's transform. I make a child named "CrouchDetector" and parent it with worldPositionStays false, so it starts at the body's origin. Then I add the Detector to the child and keep observer.crouchDetector pointing at it, so callers that go through the observer are unaffected.

I update the summary to mention the child object. Whether Detector needs a collider or other setup on its own GameObject still needs a check. A test should assert that observer.crouchDetector is on a child of the body, and that the body itself has no Detector of that exact type.